Several public fields and methods in the game scripts have misspelled names, such as m_Playing_socreShow, tottalScoreTxt, mUpSocre, mContiuneBtn, mScorll and showSocre. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

This scene-building code wires the mini-game objects. It assigns p.Score to control.m_Playing_socreShow on MiniGameControl and p.Score.transform to adaption.tottalScoreTxt on MiniGameUIAdaption. Both names are typos in the declaring classes. Once MiniGameControl and MiniGameUIAdaption declare m_Playing_scoreShow and totalScoreTxt, this file stops compiling unless its assignments use the new names. The other scene-building file, which sets up GameStateControl, UIManager and Scroll, needs the same treatment, and so do the LevelTests assertions that read mUpScore and m_Playing_scoreShow.

I am renaming the fields rather than adding correctly spelled aliases beside the old ones, because aliases would leave two names for one thing. The class name UpSocre and the "UpSocre" string passed to GetComponent stay as they are. A type rename reaches further, and GetComponent looks the component up by type name, so that string would have to change together with any class rename. Serialized field names may be stored in scene or prefab data, and that still needs a look. The existing level tests should pass unchanged apart from the new identifiers, which shows that behaviour is the same.